In the shift (banci) form, moving a shift up or down the list swaps every column of the two rows except the interval setting stored in "jiange". After a move, that value stays behind at the old position and gets attached to the wrong shift, so the two shifts end up with each other's interval. Moving a shift should carry all of its settings with it, including the interval, so that reordering never quietly corrupts shift data. Both the move-up and move-down actions need this.

Both move handlers work the same way. They copy every field of the current row into `temp`, from "name" at index 0 through "abmax" at index 24. They advance `ididmapindex` and record the row's "idid" in `ididmap`. They step the binding source, copy the neighbour into `temp2`, write `temp` into the neighbour and `temp2` back into the original row. Then they leave the position on the row that now holds the moved shift, so repeated clicks keep moving it. The column list is hard-coded, and "jiange" is not in it. The "idid" mapping moves with the shift, but the interval does not, which is why the swap goes wrong.

The smallest consistent fix is to treat "jiange" like every other column. I will read it into slot 25 of both `temp` and `temp2` and write it back in the crossed direction. That makes four additions in the move-up path and four in the move-down path. A generic loop over `Row.Table.Columns` would be more robust against future columns. But it would also swap "idid" and any other columns the handlers deliberately skip, and that would break the `ididmap` bookkeeping. So I am keeping the explicit style. I do need to check that `temp` and `temp2` are dimensioned for at least 26 elements. If they are declared with an upper bound of 24, index 25 will throw, and the declarations need to grow too. I also have to confirm that the banci table, its typed dataset, and the database schema actually contain a "jiange" column.

Edge cases: a DBNull in "jiange" should still round-trip. The arrays are probably Object, since other columns already pass through them, but that is worth a look. Moving at the first or last row is handled by whatever guards already exist. A test should take two adjacent shifts with different "jiange" values and move one of them up, then down. After each move, every field including "jiange" should follow the shift, and the `ididmap` entries should still pair the correct ids.